Each time the file-picker property editor opens its open-file dialog, the dialog is created and never disposed, so its window and native resources stay held until garbage collection. Browsing for files repeatedly should release each dialog once it is done, with the same result returned.

Right now EditValue builds a new OpenFileDialog, sets it to a single selection, a filter from LVLanguage.GetText("LKEY_12", ...) and CheckFileExists, then calls ShowDialog. It returns the incoming value if FileName is empty, otherwise the chosen path. The dialog is a component that holds native resources, and nothing ever disposes it. That fits a wider pass over the project to release resources on every path, such as closing streams in finally blocks.

I'll wrap the dialog in a using block rather than call Dispose by hand. The method leaves through two return statements, and a manual call would have to sit before each one, or inside a try/finally. With using, the dialog is disposed on both returns and also if ShowDialog or the filter lookup throws. The return values stay exactly as they are, including the empty-FileName case. An automated test is probably not practical for a modal dialog, so I'll check the editor by hand.